The scheduled invoice generation loop checks the payment cycle against the bare numbers 0, 1 and 2. A reader has to rely on nearby comments to know which number means one-time, monthly or quarterly. I want these checks to name the cycle they test, with the same behaviour as today. That way the scheduling rules can be read and changed safely, and they match the named-value style used elsewhere in the codebase.

Inside the scheduled sale/purchase loop, three branches test `saleOrPurchase.ePaymentCycleId` against 0, 1 and 2. Cycle 0 builds a key from the scheduled day, month and year and asks `_transactionService.SheduledTransactionExist` whether a transaction already exists, so it fires at most once. Cycle 1 fires when `GeneralHelper.MonthGapfromNow(InvoiceDateGeneration)` is at least 1. Cycle 2 fires when that gap is at least 3. The logic is fine. The trouble is that the meaning sits only in comments, so a change to the cycle numbering would break these checks without any error.

`ePaymentCycleId` is compared as an int, so I cast the enum members instead of retyping the property. Retyping would ripple into storage and other callers. The work depends on the `ePaymentCycle` members `OneTime`, `Monthly` and `Quaterly` (the misspelling is the existing name) having the values 0, 1 and 2, so I need to confirm that in the enum declaration. The related cleanups for payment method, service type and note type follow the same idea. A test should check that one-time, monthly and quarterly schedules still trigger under the same conditions as before, including a monthly gap of exactly 1 and a quarterly gap of exactly 3.